Several internal helpers in Module1 have names that misdescribe what they do, and this keeps misleading readers and test authors. One called a start pointer returns one past the last element. A size getter returns the view capacity. A buffer "grow" routine actually releases or hands off the heap block. A "pop" routine is the stream's put-back-failure path. Some names are just opaque suffixes. Please rename these helpers so each name says what it does, with behaviour left exactly as it is, and update every caller and test to match.

Each helper in question is a small pointer-level wrapper, and the bodies are fine. The problem is the names. GetStartPointer returns a->_begin + a->_size, and its own summary says that is one past the last element, so any caller that trusts the name gets the end. GetViewSize returns _view_capacity, not _view_size. Distance returns a byte count, as its summary notes, but the name hides that. GrowBuffer and GrowInlineBuffer do not grow anything: they give the heap block to a deleter when one is passed and otherwise release it now. FreeNarrowStringBlock calls GrowBuffer(a, null) just to free, which reads oddly.

I want each name to state its meaning. The end pointer becomes GetEndPointer and the capacity getter becomes GetViewCapacity. Distance becomes ByteDistance. The two release routines become NarrowStringDetach and WideStorageDetach, and the cross-reference in the wide one's summary has to follow the rename. TryPopChar becomes PutBackFail, since it is the put-back-failure path that returns the marker on success and 0xffff otherwise. ResetState becomes DestroyStringStream, AssignCopy becomes CopyConstructEkaString because it copy-constructs, and GetExceptionBuffer becomes GetExceptionReason because it returns &a->reason. GetNpos returns 0xffff, the wide end-of-stream marker, so WideEof fits better. GetTsBuffer returns the buffer address plus 42, which is the end of the digit area, so it becomes GetDigitBufferEnd. HasItems only checks _object_ptr against null, so HasObject. WriteQt, WriteRange, AsQe and InitTeView get descriptive names.

GetTraceCount returns (uint)a->_count. Callers probably read that value as flags, so I'm renaming it GetTraceFlags and leaving the body alone. It is worth checking how the value is used before settling on that name.

I could keep inventing unique suffixed names such as ForwardDr, ForwardSu and ForwardGq, or ReleaseException, ReleaseResultException and ReleaseGroupException. Since these helpers differ only in pointer parameter type, C# overloading expresses them better. So there will be one Forward and one DestroyException, each with three overloads, and the compiler picks by argument type. One risk needs checking: Module1 is partial, and another part may already define a Forward or DestroyException with an identical signature. The same check applies to the closure helpers elsewhere, which are moving to IsCallable and GetCallable overloads. Any call site that passes a pointer whose type fits more than one overload through a cast could become ambiguous or bind differently, so I'll have the compiler point out every call site and then read them.

Nothing else should change. The bodies, the MarshalAs attributes and the unsafe signatures all stay as they are. Every caller must move to the new names, including FreeNarrowStringBlock and the reallocation path, which call the narrow release routine, and the tests that call the put-back-failure path and the string-stream teardown. A related helper elsewhere, IsFlagSet, reads the byte at offset 20 of the format options and chooses 'A' versus 'a', so it becomes IsUppercase in the same pass.

For tests, behaviour must be the same as before. The existing put-back cases still need to hold under the new name: 0 is returned when 0xFFFF is passed on a constant buffer, the char itself comes back when bit 2 (the value 4) is set, and 0xFFFF comes back when there is no room or no buffer. The string-stream teardown test still has to leave the areas emptied. I'd also add small checks: GetEndPointer equals begin plus size, GetViewCapacity returns the capacity field rather than the size, and ByteDistance over three chars gives 6, as its summary states.